The Edenview tooltip code reads the UI direction through `Tizen.TV.FLUX.SystemProperty`, but that name no longer resolves. `SystemProperty` is now reached through the `Tizen.TV.FLUX.Component` namespace. The tooltip needs to build again and keep placing its bubble and arrow correctly for left-to-right and right-to-left layouts.

Right now the tooltip code checks `Tizen.TV.FLUX.SystemProperty.Instance.UIDirection == UIDirection.LTR` in two places. The first check decides how much horizontal room the bubble has next to pos.X. The second chooses the arrow position, BOTTOM_RIGHT in the LTR case. Other files in this set already switch to `FLUX.Component.SystemProperty` (MessageBoxView's HighContrast check, for example), so `SystemProperty` probably lives under the Component namespace now. The old path would then fail to compile here.

The smallest fix is to fully qualify both references as `Tizen.TV.FLUX.Component.SystemProperty`. I could add a `using` for Tizen.TV.FLUX.Component instead. I'd rather not, because that namespace brings in many names (TextBox, FilmStrip and others) that could clash with types this file already uses. The full name keeps the change local and matches what MessageBoxView does.

The behaviour should not change: same property, same comparison, same branches. The useful check is that the project compiles. A tooltip test could also confirm that the arrow is BOTTOM_RIGHT under LTR and that the width calculation is unchanged.